The duplicates window has two display faults. When a further possible hit is added after the first, the list of possible hits does not show it until something else refreshes the view, so users think only one candidate was found. Also, a node with several rdfs:label values shows only the last label instead of all of them separated by commas. Both should display fully, so users can judge duplicates correctly.

The hit list is a plain List<UriRepresentation> that is set as the DataContext of ListView_PossibleHits the first time it is created. Later calls add a new UriRepresentation to _hitlist, but a plain list raises no change notifications, so the ListView never learns about the new item. The existing comment already admits this. I could switch _hitlist to an ObservableCollection, but its declared type is probably used elsewhere in the class and would need a look. The smaller fix is to call ListView_PossibleHits.Items.Refresh() right after each Add, and to reword the comment to say that the refresh happens there.

In the label builder, each of the three loops (over the ontology graph's triples, over the labels from Read.AllObjectsOfPredicate, and over the node's own graph) assigns result with "=" rather than "+=". Each label therefore overwrites the one before, and only the last one survives. The trailing-separator trimming after each loop already expects a list joined by ", ", so the fix is "+=" in all three loops. Cases to check: with one label the output is unchanged. With none, result stays at its starting value and the "Length > 1" checks pass control on to the next source, assuming it starts empty, which I should confirm. A test should give a node two labels and expect "a, b". It should also add two hits in a row and check that the ListView shows both.